The main menu of the application only offers Cadastros (with Lotes and Corridas), Agenda, Escolha de Forno and Sair. The new analysis screens exist in the project, but the user cannot reach any of them. These are the analysis registration screen, the lot analysis screen and the analysis query screen. We need a top-level "Análises" menu, placed right after Cadastros. It should hold three entries: "Cadastro de Análises", "Análise de Lote" and "Consulta de Análises". Each entry opens its screen. Without this, lab staff have no way to record or review material analyses from the main window.

Right now the main form's designer builds mnuPrincipal with four top-level items: mnuCadastros, mnuAgenda, mnuEscolhaForno and mnuSair. Cadastros has a dropdown holding mnuLotes and mnuCorridas, and each has a Click handler wired in InitializeComponent. Nothing in the menu points at the analysis forms that are being added to the project, frmCadAnaliseNovo, frmCadAnalise and frmAnalises. So they are unreachable however complete they are.

I could hang the three entries under Cadastros next to Lotes and Corridas. The analyses are really their own area, though: one form registers analyses, one attaches analyses to a lot, and one queries them. A separate top-level "Análises" menu keeps Cadastros focused and makes the feature visible. I'll insert mnuAnalises into the mnuPrincipal.Items.AddRange array right after mnuCadastros, so the order becomes Cadastros, Análises, Agenda, Escolha de Forno, Sair. Its DropDownItems will hold three items: mnuCadAnaliseNovo ("Cadastro de Análises"), mnuCadAnalise ("Análise de Lote") and mnuConsultaAnalises ("Consulta de Análises"). I'll follow the existing designer pattern exactly: construct each item at the top of InitializeComponent, set Name and Text, attach a Click EventHandler, and declare each as a private ToolStripMenuItem field alongside mnuLotes and mnuCorridas. The parent mnuAnalises gets no Click handler, just as Cadastros exposes only its children.

The designer wiring refers to mnuCadAnaliseNovo_Click, mnuCadAnalise_Click and mnuConsultaAnalises_Click. Those methods have to exist in the code-behind partial of the main form or the project won't compile. That file therefore changes as well. Each handler should open the matching form. The existing mnuLotes_Click and mnuCorridas_Click probably already show whether forms open as MDI children, as dialogs, or with the currently chosen furnace passed in. The new handlers should follow that same convention, and I still need to check how those handlers do it. The naming is slightly confusing: "CadAnaliseNovo" is the general analysis registry, while "CadAnalise" is the lot analysis. I'll keep the labels tied to the form each one opens rather than to the identifier names.

There are some edge cases. If the existing handlers guard on a furnace having been selected through Escolha de Forno, the analysis entries probably need the same guard, or they may open with no context. Opening the same entry twice should behave like the existing entries, whether that means reusing an open instance or opening a second one. I should also confirm the menu still lays out properly with a fifth top-level item, since the designer sets no explicit size for the new items.

To test, I'll check that the main menu shows Análises between Cadastros and Agenda, and that it has exactly the three sub-items in the stated order with the stated captions. Clicking each one should open the right form: Cadastro de Análises opens frmCadAnaliseNovo, Análise de Lote opens frmCadAnalise, and Consulta de Análises opens frmAnalises. Lotes, Corridas, Agenda, Escolha de Forno and Sair should keep working unchanged.